The port no longer compiles. In the villain's Devoured handler and in the rival-disabled branch, the calls to VillainAway and ClearCorpse use argument names that the methods do not declare. The build needs to succeed again, with the shark-kill and switch-off paths behaving as intended.

VillainAway is declared as VillainAway(string why, bool now = false). When a giant form is active it calls GiantGone(now), and when now is true it also runs FormChangeOff right away. The callers still pass quiet: true, so the compiler rejects them. Devoured does the same with ClearCorpse(force: false). I expect ClearCorpse's flag is also named now, but I'll check its signature before relying on that. The fix is to rename the named arguments and keep their values. Devoured and the switch-off path keep an immediate teardown, and the corpse clear in Devoured stays non-forced. I could drop the names and pass positional booleans, but the names show at the call site what true and false mean, so I'm keeping them.

The other build errors in this batch have the same kind of cause. A stale GiantT enum name needs to become Giant. Physics.Raycast also has to be written as UnityEngine.Physics, probably because something named Physics inside Swing.UnityPort now shadows it. I'll fix those alongside this so the whole project compiles together. For tests, I want a clean build, and a check that the shark devouring the villain ends the taking and any giant form immediately. The villain should then sit out _devouredT and come back in approach mode with zero velocity.